When placed art is edited, its drawing board is loaded again under the edited object without the old one being removed. Each edit leaves a stale board behind, and these pile up as duplicates. An edit should leave exactly one current board under the object.

After the switch on the edit type, this method recomputes artBoardSize with ToolMgr.Ins.GetObjSize. It then asks AssetMgr.Ins.LoadAsset to load the "DrawBoardPrefab1" prefab, and LoadDrawBoardObjCompletedCallBack handles the result. The comment says the board goes under the edited object, just as when art is first placed. Nothing removes a board that is already there. So every edit adds another board next to the earlier one, and they overlap, which probably causes visual glitches and wasted objects.

Before the load, I'll look up a child of artObj named boardAssetFile and Destroy it if it exists. This depends on the instantiated board being named exactly "DrawBoardPrefab1". I still need to check that the callback names it that way and parents it under artObj rather than obj, or the lookup finds nothing. Destroy is deferred to the end of the frame, and the load is asynchronous, so the new board shouldn't be hit by it. Transform.Find only returns the first match, so boards already duplicated by earlier edits would need more than one pass. A test should edit art several times and confirm that exactly one board child remains.